The test menu needs a sixth canned scenario: a six-couple final (competition 30) whose summary has ties that can only be broken by Rules 10 and 11. With it, anyone can place that final from the placings and check the finishing order and the results PDF, without entering marks by hand.

The test menu on frmMain already drives canned scenarios after the ballroom event is imported, and those are covered by tests in this class. No scenario yet reaches a final where Rule 10 is not enough and Rule 11 has to decide. That is the hardest path in the skating-system calculation, so it needs a reproducible check. I plan to add a DoTest6 menu item that loads placings for competition 30 and runs the final through the normal scoring path. It should not write final positions directly, so that the real Rule 10/11 logic is what gets exercised.

The test needs to pin down four things. The competition must report finished. The summary positions 1 to 6, sorted by final position, must give entries 304, 305, 302, 301, 306, 303. The competition must record that Rule 11 was applied. A PDF named "Beginners Ballroom - Final (30).pdf" must exist in Subs.ResultsFolder. Building a dictionary from entry number to final position avoids depending on the order the summary rows are stored in. If a Rule 11 tie-break ever resolved to equal places, ToDictionary would still work because the keys are entry numbers, not positions.